The CDevice class spells every type with fully qualified global:: names, such as global::System.Collections.Generic.IList<global::WindowsFormsApplication1.CParameter>, even though the file already imports System and System.Collections.Generic. The code should read like ordinary C#, with short names and unchanged behavior, matching the other model classes.

Right now CDevice marks itself with [global::System.Serializable]. It declares _parameters, constructs it in the constructor, and exposes it through the Parameters property, all using the full global::System.Collections.Generic and global::WindowsFormsApplication1 paths. The file already has using System and using System.Collections.Generic, and the class sits in the WindowsFormsApplication1 namespace. So Serializable, IList, List and CParameter all resolve to the same types without the global:: prefixes. I'm shortening them and leaving the types, names and initialization as they are, so the serialized shape of CDevice doesn't change. CCircuit and CCircuitDB get the same treatment so the model classes stay consistent.

The only real risk is name ambiguity. Something in the project could probably be named List, IList or CParameter in a way that shadows the intended type. That's worth checking, because the compiler won't flag a type in the WindowsFormsApplication1 namespace that silently shadows an imported one. No behavioral test is needed. A build, plus a round trip that saves and reloads a circuit with devices and parameters, confirms that serialization still works.